Fetching a table view never calls the schema component's generate-SQL hooks. A C1SchemaDef that overrides OnBeforeGenerateSql or OnAfterGenerateSql has no say in the SELECT a fill runs. It cannot supply its own command or SQL text, cannot see the fields, FROM, WHERE and ORDER BY clauses built for the view, and cannot cancel the fetch. Fills of plain table views and of composite views should both go through these hooks. A hook that returns a status other than Continue should leave that view unfetched. Replacement SQL from the after-hook should still receive the filter's parameter values.

Right now TableViewCommand builds the whole statement in BuildSelect, passes it to connection.CreateCommand, binds each collected parameter by position and runs ExecuteReader. CompositeConnectionBuilder works the same way. No schema hook is involved anywhere in that path. The after-hook needs the separate clauses, not just the finished string. So I plan to have BuildSelect record each clause as it builds it. The fields clause is the text after the 7-character "SELECT ". The FROM clause comes after the fields plus " FROM ". The WHERE and ORDER BY clauses are the strings already built. BuildSelect keeps returning the full SQL as before. Slicing the finished string apart after the fact would be fragile, because a SQL-based table puts a whole subquery into FROM.

All hook handling goes into one shared helper so that both builders behave the same. If there is no schema component, the helper binds parameters as before. If the before-hook returns a command, the helper uses it, giving it the view's connection and transaction when it has none. If the before-hook returns text, the helper runs that text with no parameters. Otherwise the after-hook receives the clauses and the default SQL, and may swap in different SQL, which still gets the filter parameters. A null result means the fetch does nothing. In the composite builder the reader then has to handle null. The composite builder also needs a Session property on its owner to reach the schema component.

The test should fill Orders with a CustomerID filter. It should check the exact clause strings the after-hook receives. It should then have the hook return its own SQL that still uses the "?" placeholder, and confirm the bound filter value brings back both customers' orders. Because fills now record hook calls, the existing update-hook test probably needs to clear Calls after its fill.